A SetState interaction can be given a target state index that is past the end of the target input's state list. Its SetStateIndex should stay within the input's states, so that the interaction and its text description always refer to a real state.

Today an InputInteraction with InputAction set to SetState probably keeps whatever SetStateIndex it is given. If the value equals target.States.Count, it points one past the last state. Anything that reads the index, such as ToString when it names the target state, probably fails or shows nothing useful. The real fix belongs in the setter of SetStateIndex, or wherever the interaction takes the index in. I would clamp the value to the input's state range instead of throwing, because the value can come from UI edits or loaded data. I still need to check the lower bound, how the setter behaves when Input is null, and whether changing Input afterwards should re-clamp the index.

The test builds a CoreInput(3) and assigns States.Count as the index. It should check two things. First, the index ends up as States.Count − 1. Second, ToString ends with that last state's Name. Together these confirm the stored value and the description stay within the input's real states.